The spawn code in the `danger` script's `create()` method is cluttered with throwaway temporaries. A clone is declared as null and assigned on the next line, and random values are copied into single-use locals. This makes the placement logic harder to read. It should be tidied without changing what gets spawned or where.

Today `create()` declares `clone` as null and then assigns the result of `Instantiate(star, ...)` on the next line. It stores `Random.Range(16,32)` in `rand` before writing it to `position.y`, and copies `r` into `z` only to assign `z` to `position.x`. None of these intermediates is read anywhere else. I'll declare `clone` at the point of instantiation and feed the random height and `r` straight into the vector. The other spawners (`star`, `random_bar`, `bonus`, `ball_move`) get the same treatment, and where an `Instantiate` result is unused I drop the variable entirely.

Behaviour must stay identical. The integer `Range(16,32)` still excludes its max, so y stays within 16 to 31. The x mapping of `r` keeps the existing branch, and `Destroy(gameObject)` still runs last. The one ordering subtlety is that the random call now happens after reading `clone.transform.position` rather than before. That changes no result, because `Random.Range` does not depend on the position. A check should confirm the spawned star's y is an integer in that range and x comes from the unchanged `r` logic.